Several long-running status polls in the web-server model wait forever when the server keeps rejecting them. Only responses with a code above 500 count toward the retry limit, so a 401 from an expired token, any other 4xx, or a plain 500 makes the client poll indefinitely and the user sees an operation that never finishes. Any failed poll should count toward the limit, so the wait ends with a proper error. Separately, the video-translate history search breaks when the keyword contains spaces, `&`, `#` or non-ASCII text. Keywords should be escaped so those searches work.

Each polling loop here handles the success case in one branch and everything else in an `else`. Inside that `else`, `retryCount` only goes up when `result.Code > 500`. Once it reaches `maxRetry` (the comments describe this as the fifth failure), the loop throws a `WebServerException` carrying the code, body and exception. Any response that fails but has a code of 500 or lower is simply ignored, and the loop goes around again. For a revoked or expired token, that means polling for as long as the caller waits.

The cause is the `> 500` guard. It reads like an attempt to retry only server faults, but it does the opposite of what matters here. A 4xx will not fix itself by polling again, so it should end the wait at least as fast as a 502 does. The guard also leaves out 500 itself, which looks accidental. I'm dropping the condition entirely, so every non-success poll increments the counter and the same `retryCount == maxRetry` check throws. The thrown exception and its `ErrorCode = result.Code.ToString()` stay as they are, so callers keep getting the real status code.

There are other ways to do this. I could widen the guard to `>= 500`, but that still loops forever on 4xx. I could also throw immediately on 4xx. That would be a bigger behavioural shift, though, and it would make these loops differ from one another. I'm also keeping the counter non-resetting, which is what the existing comments describe: failures need not be consecutive, and successful polls in between do not restore retries. Making it consecutive-only is a separate decision. I'm updating the comment in the first loop so it no longer claims only codes above 500 count, and changing its example to five 401 replies.

Some edge cases. A result that represents a transport failure rather than an HTTP reply probably comes back with a code that previously never passed `> 500`. It will now count too, which is what I want, though I should confirm what `HttpHelper` returns in that case. Because the counter never resets, a very long job with scattered transient errors can now hit the limit sooner than before. That is a real trade-off worth noting, not something this task changes.

In the listing method, `key_words={fileText}` goes into the URL raw. I'm wrapping it in `WebUtility.UrlEncode`. `System.Net` is probably already in scope, since the file uses `HttpStatusCode`. `UrlEncode` turns spaces into `+`, which form-style query parsing should decode. A null keyword still produces an empty value, as before.

The same `> 500` pattern exists in sibling clients, and the same unescaped search text appears in other history and voice queries. Those need the same treatment so behaviour stays consistent. Tests should stub the HTTP layer and check four things. First, five consecutive 401s throw a `WebServerException` with `ErrorCode` "401" on the fifth poll and not before. Second, a 500 now counts. Third, failures interleaved with non-final successes still add up to the limit. Fourth, a keyword like "a&b c" reaches the server escaped rather than splitting the query.